The message-fetch tests have no coverage for the path where a franchisee's purchase-return notice reaches head office and becomes a sales return. We need tests for two cases. First, fetching an unfinished return notice should open a sales-return form that links back to the franchisee's sheet, is dated on the working date and is priced at the franchisee's net price. It should also mark the franchisee's outbox row as fetched. Second, fetching a notice that is already finished should create nothing and leave no lock behind. Without these tests, regressions in the cross-database flow go unnoticed.

The test class already has a `Fetch(messageType, code)` helper. Judging by the existing assertion, it returns a list of messages (empty on success), and a nearby test already checks that `db_lock` is empty afterwards. What nothing covers yet is the 退货通知 (return notice) type coming from a franchisee. The franchisee lives in its own database, reached through `DBHelper.GetParticipateIDb(35120)`. Head office only has the `BDT_MessageBox` row that points at it. So any test has to seed both databases consistently. I'll put that seeding in one private helper. It inserts the `BBT_BuyReturnSizeSheet` and detail rows (one item, buy price 100, discount 90, so 90 net) and the `BDT_MessageBox_Out` row in state 已发出 on the franchisee side. It inserts the head-office message with a configurable FinishTime and returns the sheet code. Passing FinishTime as raw SQL ("null" or "now()") keeps the helper simple and lets both tests share it.

For the main case, I also seed a head-office sales-send sheet to relation 35120. My guess is that the conversion needs an existing shipment to the franchisee to resolve against. That is worth a look in the fetch code, but it does no harm as a fixture. After the fetch I expect no error messages and a `FormBillEdit` left open. I take the last one from `Application.OpenForms`, read its dataset, and assert three things together. `FromPartSheetID` must be the franchisee sheet id. `PeriodDate` must equal `User.DDate`. The detail `Price` must be 90m, the discounted price rather than the list price of 100. Checking them as one array keeps the failure message informative. I dispose the form so later tests don't pick it up. Last, I read the franchisee outbox and expect 已提取. That proves the state write-back crosses into the other database.

For the finished case, the notice must be skipped silently. So I check the fetch returns nothing, that `db_lock` has no rows (the lock taken for the fetch must be released even on the early-exit path), and that no `BDT_SaleReturnSizeSheet` references 351302. I use `Convert.ToInt64` over `GetFieldValue` because count(*) may come back as long or decimal depending on the provider.

Distinct ids (351301, 351302) keep the two tests independent if the fixture doesn't roll back between them.